When I hit emergency stop, or close the throttle panel, a speed change I made just before can still get sent a moment later. That can restart the locomotive after it was told to stop. Stop and close should cancel any pending speed change so the locomotive stays stopped.

Speed changes go through a debounce timer, _speedTimerSpacer, whose tick later sends the pending step. The emergency path calls SetSpeedEmergencyStop directly so it is never delayed. Its comment admits it only "replaces" a pending step if that step has not fired yet. Nothing actually stops the timer, so a tick that comes after the emergency command can still send the old speed and undo the stop. The close path has the same gap. It calls ResetSpeedUI and then sends SetSpeed(0) directly, because a tick could fire after the panel has closed, yet it leaves the timer running.

The fix is to call _speedTimerSpacer.Stop() before each direct send. Then no queued tick can come after the stop command. I would rather do this than route the stops through the timer, because routing them there would add back the delay the comments say to avoid. I'll correct the emergency comment to match. ResetSpeedUI might move the speed slider and queue a new debounced step, which is probably why the close path should stop the timer only after that call, so I'll place it there. A test should queue a speed step, trigger emergency stop or close before the tick, and check that only the stop command is sent.